The calculation endpoints under the engineering service's calculation route answer any caller, whether signed in or not, and check no permission. Anyone can list, read, create, update and delete calculations. Reaching the calculation area should require a signed-in caller holding the Calculation permission. Create, update and delete should each also require their own permission. A caller who holds only a child permission, such as Calculation.Create, without the parent should get no access. The integration tests should sign in through the AuthServer like a real client and check the 401 and 403 answers.

Right now the calculation controller has no authorization attributes, so the tests reach it with a plain client from the factory and everything passes anonymously. I'm putting Calculation.Default on the controller and Create, Update and Delete on the matching actions. ASP.NET Core checks the class-level and action-level policies together, so a create call needs both the parent and the child permission. That gives the "no parent, no access" rule without any custom handler. The other option is to check permissions inside the app service. That would leave the HTTP surface open and wouldn't give clean 401/403 answers from the framework.

The tests need real bearer tokens. The factory will host the AuthServer in memory and point JwtBearer's Authority and backchannel at it. It signs in with the password grant and attaches the token to the client. Roles map to permissions through PermissionGrants settings: "creator" gets Default and Create, and "orphan" gets only Create. The existing calculation tests switch to a signed-in client, which defaults to the admin user. I still need to confirm that admin is granted every calculation permission. The common controller's sample endpoint stays anonymous, while its authorized endpoint should only answer a signed-in caller. Its test covers that.

The new test should fix these outcomes. An anonymous GET on the route gets 401. Creator can create and read, but a delete is 403. Orphan's POST is 403, because the controller-level Default check fails even though orphan holds Create. The creator's create call uses an empty DTO, so it also shows that create doesn't depend on filled fields. The factory must also dispose the AuthServer host alongside its own.